When a dependant is written to the FS5 list, two fields come out wrong. The L307 year column gets the dependant's first name instead of a value taken from their date of birth. A mailing address of 25 characters or fewer lands on the second address line, leaving the first line blank. The year should come from the date of birth, and short addresses should fill the first address line.

Right now this routine copies the dependant's surname into L307RL. It then reads the "firstname" field into v1. If v1 is exactly 8 characters it keeps the first four and writes that to L307year. The comment already calls that value the year, so the source field is wrong: a name run through this gives nonsense. If the dependant cache's "dob" field holds an 8-character date with the year first, its first four characters are the year. I'll switch the read to "dob" and keep the truncation as is. A dob in any other length still passes through whole, same as today. I should probably check the format "dob" actually has in the cache.

For the address, anything over 25 characters is still split near a space at or after position 20, or cut at 25. The short branch, though, writes to L307AD2, and its comment says so on purpose while also claiming the same rule as PKA. A one-line address belongs on line one, so I'll point that branch at L307AD1 and fix the comment to match. I'll leave the long-address split alone. Tests should cover an 8-character dob giving a 4-character year, and addresses of exactly 25 and 26 characters to show which line each fills.